The external EPG sync tests carry their own small HTTP server for the XMLTV-over-HTTP case. It picks a free port, starts an HttpListener and hands back the guide body. The project already has a shared local HTTP test server, but it sits in the IPTV test namespace, so other test areas either re-import that namespace or write their own copy. The wanted outcome is one local HTTP helper that every test area uses from the common test-support namespace, with no duplicate server left in the EPG tests.

Today the XMLTV sync test calls a private Serve helper when overHttp is true. Serve probes a free loopback port with a TcpListener, stops it, and then binds an HttpListener to that port. That leaves a short window in which another process can take the port. The background loop answers every path with the same body and sends no content type. When overHttp is false Serve is not called and the listener is null, and the location falls back to the local file. All of this repeats what LocalHttp already does: it is a test HTTP server on 127.0.0.1 that gives a fixed answer per path and records the request headers it saw.

The cleaner fix is to move LocalHttp into Headend.Tests.Support and use it here, rather than keep a second server. I register "/guide.xml" on http.Routes with status 200, "application/xml" and the UTF-8 bytes of the xml. The location then becomes http.Url + "guide.xml" when overHttp is true and the file path when it is false. I now create the server in both cases, which is cheap and lets me drop the nullable out-parameter. The System.Net and System.Net.Sockets usings go away with Serve.

Moving the namespace means every file that imported Headend.Tests.Iptv only for LocalHttp has to drop that using. Those files already import Headend.Tests.Support, so they still compile. I should search for any other references to the old namespace. The test itself should still check that the guide syncs the same way over HTTP as from the file, on both branches of overHttp.